In GetItemsSource, the local variable names are misleading: "itemSourse" is misspelled, and "arrayGuid" holds an ArrayItemType value, not a GUID. Rename them to match what they hold so the method reads correctly and is easier to maintain. Behaviour must stay exactly the same.

GetItemsSource reads ItemSourceVar into a local and returns null if it is missing. It then casts the "ArrayItemType" attribute to ArrayItemType. For Object it returns the "ObjectValues" attribute. Otherwise it takes the first variable from GetVariables(true, true) and splits its VariableValue on commas. The logic is fine. The problem is the names: "itemSourse" is a typo, and "arrayGuid" suggests a GUID when it holds an enum value. Both make the method harder to read. I'll rename them to itemSourceVar, after the property, and arrayItemType, after the type.

This is a rename of locals only. No signatures, attribute strings or control flow change, and nothing outside the method can see these names, so no other code needs updating. The FirstOrDefault call followed by .VariableValue can still throw when GetVariables returns nothing. That is not in scope here. An existing test of GetItemsSource, if there is one, should pass unchanged, covering the null, Object and comma-split cases.